On the POS form, each time the per-user payment totals are recalculated, the summary display refreshes one extra time on top of the previous recalculations. Repeated recalculations make the refresh work pile up. The totals display should refresh exactly once per recalculation, however many times it has run. Some stale using directives can also be cleaned up.

The method that seeds mdcChsUserPay with the RETURN_MDC key attaches ReflashAllUserPay to the GetAllUserPaySum delegate with +=. It then starts a background thread on RunUserPaySum. The comment there already admits the handler is added on every call. After N calls the invocation list holds N copies, so one completed sum triggers N refreshes. The fix is to assign the delegate with = so it always holds a single handler. I could guard with -= before +=, but plain assignment is simpler. It is fine as long as nothing else subscribes to GetAllUserPaySum, and I should probably check that, because assignment would silently drop any other subscriber.

A test should call the method several times and confirm ReflashAllUserPay runs once per sum. This does not fix overlapping sumThread instances from rapid calls, which can still each fire once. While I'm in the file I'll drop the unused UIProcess, BRIMETECConst and METPermissionManager usings, matching the cleanup elsewhere.